When the market tree window is open, it sits at the left edge of the market area at the saved tree width and the full height of that area. It covers the selected tab's option strip and its quick pick list, so neither can be seen or used while browsing markets. The tree should instead have its own reserved space in each tab's left "Markets" column, above the quick pick list and beside the options rather than under them. It should follow the selected tab, tab switches and window resizes so it never hides the tab's controls.

Today createControls adds mainTopPanel to the tab last, so it docks first and spans the whole width. The "Markets" leftPanel, which is 220 wide and holds only the quick pick group box, sits below it. In Main, positionMarketTreeForm sets the tree form's bounds from Panel1's screen origin, My.Settings.marketTreeWidth wide and Panel1's full height. That rectangle has no link to anything inside the tab. The floating form therefore lands on top of the options strip and on top of the quick pick list, and it only looks right when nothing is under it.

The fix is for each tab to reserve a real place for the tree and for Main to put the form exactly over it. I make leftPanel span the tab's full height by adding it last, after mainTopPanel, so the options strip only covers the area to the right of the markets column. leftPanel takes its width from marketTreeWidth, so the column and the tree agree. Inside leftPanel, a small top strip holds Refresh and Search buttons and a close label. Below it, a bottom panel is split by a Splitter into selectMarketBottomPanel1, the tree's place, and a fill panel that holds the quick pick group. A Resize handler on the bottom panel keeps the tree's place at half its height. Each time the bottom panel resizes, that handler sets the split back to half.

I could keep computing the rectangle in Main from Panel1 and subtract guessed heights for the options and list. That would break whenever the tab's layout changes. Reading the bounds of a real panel with RectangleToScreen of its ClientRectangle lets WinForms docking do the work.

Main has to change with it. positionMarketTreeForm uses selectedTabPage.selectMarketBottomPanel1. It must now exit when there is no selected tab as well as when the form is missing or disposed. TabControl1_ControlAdded subscribes to the SizeChanged of each new betfairTabPage's place, so the form follows splitter drags and window resizes. The handler always repositions to the selected tab, so size changes on hidden tabs do no harm. TabControl1_SelectedIndexChanged also calls positionMarketTreeForm so the tree jumps to the newly selected tab's place. It probably needs a look whether those handlers should be removed when a tab is closed.

A test should pin the geometry down with more than one tab, using the Main window fixture. Open a SelectMarketTreeForm owned by Main, add two tabs, select the second and enlarge the window, then pump events. The form's bounds should equal the second tab's selectMarketBottomPanel1 on screen. They should not intersect that tab's mainTopPanel or its quickPickList. The finally block removes and disposes the tabs and the form so other tests in the collection are unaffected.